In the grid export routine, the local string that collects the whole CSV output is called `str_header`. That name suggests it holds only the column header line. In fact it gathers the header, every data row, the line breaks, and the text finally handed to `writeTxt`. Anyone reading or maintaining the export code is misled about what is being written to the file. The variable should carry a name that reflects that it holds the complete CSV content. The export's output must stay exactly the same.

The CSV branch of the export method builds its output in one local string. It starts empty. Each column name is appended through `csvField` followed by a comma, and then a "\r\n" is added. If a column name trimmed to its first three characters reads "身份证", `csvnum` records that column. The rows are then appended into the same string. With an ID column, each cell of that column is wrapped as a quoted value with a leading tab and doubled inner quotes, and the other cells go through `csvField`. Without an ID column, every cell goes through `csvField`. The rows loop runs to `DataGridView1.Rows.Count - 2`, which probably skips the trailing new-row placeholder. The accumulated string is passed to `writeTxt` together with `fileName`.

The trouble is purely one of naming. The variable is declared as `str_header` but is used for the whole document. A reader could easily think the body is written somewhere else, or that `writeTxt` only receives the header. I want a name that says "the full CSV text", so I'll use `str_csv`. It matches the file's loose naming next to `str` and `csvnum`. I'm keeping the existing concatenation style on purpose. Switching to a StringBuilder or restructuring the loops would be a behavioural and performance change, and it doesn't belong in a rename.

Every use has to change together: the declaration, the reset to "", the header loop, the header line break, the appends in both row branches, the per-row line breaks, and the argument to `writeTxt`. The inner `str` variable is a separate per-cell temporary and stays as it is. The variable is local to the method, so nothing elsewhere can refer to it, and no other code needs to change. Since every occurrence gets the new name, the compiler will also confirm nothing was missed.

A test should confirm that exporting a grid produces byte-identical files before and after the rename. It should cover a grid with an ID column, so the tab-prefixed quoting is checked, and a grid without one. It should also check that the header row and all data rows still appear and that each line ends with a trailing comma and CRLF.